In a match, the combo system ignores what the player set up in the combo menu. Triggering a combo plays a random one from the selection instead of the one chosen, using a combo never spends one of its owned uses, and the saved per-combo counts are not loaded when the match starts. The substitute bench shows each wrestler's life from the wrong slot. Entering the substitute state does not start the swap. Saved combo entries should also keep their display name. Purchased combos are the point of the shop, so the match has to respect them.

Today, calling a combo overwrites comboNumber just before playComboAnimation. Outside the tutorial it picks a random entry from GameConstants.SelectedCombos; in the tutorial it picks a random number from 0 up to 14. Whatever the player picked is thrown away. After CallAttack, stamina is reset and the button deactivates, but no count is taken off, so owned combos never run out. The startup code copies attackRatio from GameConstants but never reads the selected combos or the saved data. I will copy GameConstants.SelectedCombos into SelectedCombos at startup and call RetrieveDataFromJson there. I will drop the random pick so the comboNumber already set by selection is the one played. Outside the tutorial I will call DecrementCombo(comboNumber) right after CallAttack. ComboData gets a name field so a stored entry carries its label; the combo menu tests expect "C5" on a saved entry. I still need to check that comboNumber is always set before a combo can fire. Without the random fallback, a stale or default value would play the wrong combo.

The bench loop runs i from 1 to below TotalPlayers, and the sprite already uses GetSelectedPlayer(i). The life value reads Players_Life[i-1], which is off by one. I will index it with i so the face and the bar refer to the same wrestler. After the early return for weapon attacks, I will start the switchPlayers coroutine when playerCombat is in the substitute state. It sits after the return so a weapon swing is not interrupted. I need to make sure it cannot start twice on consecutive calls while still in that state.

The left-end click handler tests DoubleClick twice in a row. The second branch can never run, so I will remove it. Tests should pin down several things: a match started with saved combos and counts shows the right remaining number, and one use lowers it by one. The combo played is the selected one. Bench bars match their avatars.